The crosshair flag of the CursorStyle enum is spelled differently across the UI code (crossHair, Crosshair), so SDK users and internal callers cannot rely on one name. It should be consistently CrossHair everywhere, and everything should build and behave as before.

This code builds a delimited string of active cursor styles. It tests each CursorStyle flag with a bitwise AND and appends the flag's ToString() text, inserting Constant.ArrayDelimiter between entries. The crosshair branch still refers to crossHair. Other UI classes use Crosshair in their cursor-component building and their default CursorStyle assignments. Since the enum member is being settled as CrossHair, every reference has to use that spelling or it will not compile. I am changing only the name, not the bit tests or delimiter handling. Aliasing the old spellings as extra enum members would keep the inconsistency alive and make ToString() output ambiguous.

One edge case: ToString() on the flag now yields "CrossHair", so any persisted or parsed form of this string probably changes case. Whatever reads it back needs a look, and it may need to parse case-insensitively. The arrow and handPointing branches keep their current spelling. The related InputMethod rename to Textbox has to be carried through its callers too. A test should check that a style combining arrow and CrossHair serializes to both names joined by the delimiter, and that CrossHair alone produces no leading delimiter.